When the VIP right panel opens without a level argument, it shows no sensible level, and the total-pay label stays empty. It also keeps reacting to VIP-level and total-pay updates after it is hidden. Opening the panel should show the player's current VIP level and total pay. It should follow server updates only while it is visible, so the VIP screen reflects the account accurately.

Right now the panel wires SEmperorUpdateVipLevel.handler and SEmperorUpdateTotalPay.handler once at setup, by plain assignment. That assignment overwrites any other subscriber, and the handlers are never removed, so a hidden panel still reacts to updates. In onShow, _curShowVipLevel is set only when a param is passed, so a bare open leaves whatever value was there before. SetBasicInfo is empty and never called, so txt_money never shows anything. I'll move both subscriptions into onShow with += and pair them with -= in onHide, matching how SVipReward is already handled. In onShow I'll default _curShowVipLevel to ShopMgr.Instance.VipLevel when param is null, then call SetBasicInfo (which fills txt_money from ShopMgr.Instance.TotalPay) before OnDataChange.

The libao panel gets the same treatment alongside this, defaulting to the current level and filling the money label. One edge case is showing the panel twice without hiding it in between, which would double-subscribe. I'm assuming show and hide alternate. A test should open the VIP panel with no argument and check two things: the shown level equals ShopMgr's VipLevel, and txt_money shows TotalPay. It should also check that an update sent after hiding does not touch the panel.